The method in LostLevelDialogController that fills the dialog's info text uses generic local names: `gameObject`, `component` and `num`. `gameObject` also shadows the inherited `this.gameObject`. This makes the method hard to read and easy to misread. The locals should say what they hold, and the dialog must behave exactly as it does now.

The method returns early if `this.gameObject` is null. It then finds the child named "Info Text (Text)" through `GenericDialogController.FindChild`, takes its `UnityEngine.UI.Text` component, and returns if either lookup gives null. Last, it uses `UnityEngine.Random.Range(0, 2)` to pick between "ST_LOST_LEVEL_NO_ALTER_MAPS" and "ST_LOST_LEVEL_NO_ALTER_MAPS1". The logic is fine. The trouble is the names. A local called `gameObject` next to `this.gameObject` invites confusion about which object is meant, and `component` and `num` say nothing about their roles.

I am renaming only: `infoTextObject`, `infoText` and `messageIndex`. I leave the null checks, the casts to `Object` and the string keys as they are, because changing control flow or cleaning up the double-negated check would go beyond a pure rename. The existing comment about `Range` excluding the upper bound still holds. These are locals, so nothing else has to change. No new test is needed, but the dialog should still show one of the two messages when the child and its Text component exist, and do nothing when either is missing.